In the start program, a "wait TEXT" hangs when TEXT is already on screen but never gets printed. This happens, for example, when a popup is shown again with the same text, because no new label line is printed for it. The wait should also end when a shown label holds the text, so scripted runs don't stall.

Right now the loop clears waitText in two cases. The first is when a printed screen line contains it. The second is when GameObject.Find(waitText) returns an active object, which covers paths that show with their parent without being printed. A label whose text was printed earlier, then hidden and shown again unchanged, probably prints no new line. EXIT_CONFIRM is the case in question. Its text is not an object path either, so neither case fires and the wait runs until its timeout. I'll fold the check into an internal static Shows(text). It keeps the Find test and adds a scan of FindObjectsOfType<UILabel>() for a non-null text that contains TEXT. FindObjectsOfType probably returns only active objects, which is what "shown" should mean here, but that still needs a look.

Making it internal lets a test call it directly. The test should pin two things. After the back key opens the exit popup in the lobby, Shows("EXIT_CONFIRM") is true. After the cancel button is clicked, it is false. That second check guards against hidden labels matching. The label match is a substring match, as the printed-line case already is.